Saving a validation protocol only works reliably on Windows. The output path is glued together with a hard-coded backslash, and code page 1251 is not available by default on modern .NET. SaveToFile should write its Windows-1251 protocol file into the given folder on any platform, whether or not the folder path ends with a separator.

SaveToFile builds the file name from today's date and the GUID. It then joins it to fPath by adding a backslash whenever fPath does not end in one, and opens an XmlTextWriter with Encoding.GetEncoding(1251). On Linux a backslash is an ordinary file-name character, so a folder like "/tmp/out" plus the name would become one odd file next to the folder, not a file inside it. Also, on .NET (Core) GetEncoding(1251) throws unless the code-pages provider has been registered. I'll switch to Path.Combine, which inserts the platform separator only when it is missing and accepts either separator as a trailing one on Windows. I'll also call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) right before the encoding lookup. Registering again is harmless, so I don't need a one-time guard. The project probably needs the code-pages package if it targets a framework that lacks it.

Tests should save into a fresh temp folder given both with and without a trailing "/". They should assert that exactly one file appears there, named ПФР_УПП_yyyyMMdd_guid.XML. The file should start with a windows-1251 declaration and decode cleanly as 1251, and its GUID should match the one in СлужебнаяИнформация.